The check-point source files in CalroVo.AnBiao.Bizlogic.CheckPoint carry using directives for namespaces they no longer need. Some point at namespaces that may no longer exist or that pull in unrelated dependencies. These should be removed so the files build cleanly and show only what they actually use.

This file opens with imports of CalroVo.AnBiao.Bizlogic.Model, CalroVo.AnBiao.Core.Model.Word and CalroVo.AnBiao.Bizlogic.WordOperate. Nothing in the class body probably uses them any more, and the base type now comes from a CheckBase in the CalroVo.AnBiao.Bizlogic namespace. Sibling check-point files carry the same kind of leftovers. Some are other project namespaces such as Dao, TestModule and PostGraduate.ThToDoc.Root, and some are external ones such as Npgsql, DmProvider and EpSignature. Stale directives like these break the build when the target namespace is gone, and otherwise they hide the real dependencies. So I strip them across those files instead of adding stub namespaces to keep them resolving.

In this file I drop only those three and keep Core, Core.Model, Newtonsoft.Json, Aspose.Words.Markup and the aliases, since the code still uses them. I still need to check that no type from Core.Model.Word or WordOperate is referenced anywhere in the body. A clean build of the project is the test here, with no new warnings and no unresolved types.